Two test classes each build the grid's column-header string themselves: one has a private helper, the other repeats the same loop inline. Any test that checks headers should share one way of reading them, so changes stay in one place.

The shared test base class, probably ZBaza since UstawieniaTests derives from it, already offers helpers such as Sortowanie and Kontrolka. UstawieniaTests keeps its own private Naglowki, which walks grid.TableStyles[0].GridColumnStyles and joins each HeaderText followed by "|". Another test repeats that loop inline to check "|Data odliczenia|Dokument|...|Miasto|". I will move Naglowki into the base class as a protected method next to Sortowanie, with the same output: the tick column's empty header first, so the string starts with "|" and every header ends with one. Then I delete the private copy and have the inline test call Naglowki().

This file also closes the PrzesunVAT.Tests namespace and then reopens it. I will merge the two blocks into one while I am editing it. The change alters no behaviour. The existing header assertions should pass unchanged, and they are the check that the output is still identical.